The release-date and home-URL settings break in bad ways when their stored values are missing or malformed. An unparseable AppDateOfRelease does not leave the app version at its fallback. Instead it produces a bogus number, and the release date comes back as DateTime.MinValue. A bad or empty HomeUrl makes the host property throw. Callers need predictable fallbacks rather than garbage values or exceptions.

In the version getter, date starts at DateTime.MaxValue and then goes into TryParseExact. The out parameter is always written, so when parsing fails, date becomes DateTime.MinValue. Formatting that with "yyyyMMddHH" gives a digit string that int.TryParse accepts, so version ends up as a meaningless small value instead of its initial one. The release-date getter has the same flaw: the out parameter wipes out whatever date held, and a failed parse returns MinValue. The simplest fix is to act on TryParseExact's return value. The version is computed only when parsing succeeds. The release date falls back to DateTime.MaxValue, which matches the sentinel the version getter already starts from.

The host property builds a Uri from HomeUrl with the constructor. That throws for null, empty or relative strings, and a property getter should not throw. Uri.TryCreate with UriKind.Absolute avoids the exception, and on failure the property returns string.Empty. Callers of the host probably need a look to make sure an empty host is handled. Tests should pin down three cases: an empty or malformed AppDateOfRelease leaves the version at its initial value, the same input gives a release date of MaxValue, and a relative or empty HomeUrl yields an empty host.